When a second buffer is added to the XY chart, the Y and Y2 axis ranges snap back to the configured values. Any widening that the data from earlier records already caused is thrown away. In the test case, the first buffer's data pushes Y1 down to -30 and Y2 up to 2000, and adding a new buffer loses both. The widened ranges should survive a new buffer. The configured or overridden range should apply only to an empty chart, or when the view settings force that axis.

Right now, every time a buffer is set up on the chart, the code unconditionally writes AxisY and AxisY2 Minimum/Maximum. It uses the view-settings values when GraphY1Override or GraphY2Override is 1, and otherwise the buffer's own GraphY1Min/Max and GraphY2Min/Max. Incoming records probably widen the axes elsewhere when values fall outside the range. So whenever a later buffer is added, those widened limits are overwritten and the data already plotted can fall outside the visible area.

I want the range assignment to happen only when it is meaningful. The first case is an empty chart, which I detect as XYChart.Series.Count = 0. That covers the first buffer and the state after clearXYGraph resets things. The other case is when the view settings both override and force that particular axis. For that I need a new GraphY1Forced/GraphY2Forced setting in the view-settings config, which must be added and persisted wherever ViewSettings is defined and loaded; that still needs a look. I keep the override-versus-buffer choice nested inside so an empty chart still gets the right starting range. I evaluate the axes independently, so forcing Y1 does not touch Y2.

One edge case is that Series.Count must be read before the new buffer's series is added. Otherwise the chart never looks empty. I'll probably confirm that ordering in the surrounding method. The test should build a container, add one buffer, and feed data such as -30 and 1234. It should then add a second buffer and assert that AxisY.Minimum stays at -30 and AxisY2.Maximum stays at 2000, which shows the widened values were not reset.